The business classes, including the prints adjustment class and the warehouse and asset adjustment classes, still call the framework services by their old member names. This covers reading a system variable, building field metadata, loading lookup tables, and looking up a print's display name. The shared services are moving to a new naming, so these callers need to follow it or the solution will not build against the updated framework. Every call must keep its arguments and meaning. Transaction ids, lookup tables, field lists and print names should all behave as they do today.

The prints adjustment class uses four framework members in the usual way. The constructor reads its transaction id through `SystemVars.GetSystemVars("TRAN_ID_PRINT_ADJUSTMENT")`. That id tags new rows and picks which posted entries `RemoveAll` deletes. `LoadFields` builds the field list by calling `FieldManager.CreateFieldInfo(TableName, name, DbType, isKey)` once per column, from `PR_KEY` through `BATCH_QUANTITY`. Lookups for warehouse, employee/PR detail, department and organization go through `TableManager.LoadTable` with a column list and a filter, and each is guarded by a `DataSet.Tables.IndexOf(...) < 0` check. The posting code decides serial mode by reading `WAREHOUSE_CLASS_ID_IN_USE` through the same system-variable getter. Two places that build adjustment rows fill `PRINTS_NAME` with `TableManager.GetNameFieldValue` against the `DM_PRINTS` table.

The problem is that these names no longer line up with the services. The system-variable getter is becoming `GetSystemVar`, field metadata comes from `GetFieldInfo`, table loading goes through `LoadLocalizedTable`, and the name lookup becomes `GetRowValue`. The other business classes have the same calls: the warehouse adjustment reads `TRAN_ID_ADJUSTMENT`, the asset adjustment builds its field list, and the print issue class loads `SYS_TRAN_CALCULATION`, `DM_PRINTS`, `DM_PRINTS_BATCH` and `DM_WAREHOUSE`. So this is a sweep across the business layer, not a fix in one file.

I am keeping each call's arguments exactly as they are. Table names, column lists, filter strings, `DbType` values and key flags stay the same, and so do the guard conditions. I could wrap the old names in local helpers or add forwarding members on the services. That would leave two names for one operation and hide which one callers should use, so I am updating the call sites directly. I am also not cleaning up anything else on the way, such as the stray double semicolon after the transaction id read. Keeping the change to the renamed members keeps it easy to review.

There are a few things I need to check. The warehouse adjustment calls the field factory with three arguments, without the key flag, while the prints class always passes four. So `GetFieldInfo` needs both forms, or a default for the flag. `LoadLocalizedTable` has to accept the same `(DataSet, table, columns, filter)` arguments. It also has to still add the table under the plain table name. If it did not, the `IndexOf` guards would miss it, tables would load twice, and code that reads `DataSet.Tables["DM_WAREHOUSE"]` or `["DM_ORGANIZATION"]` would break, including the `PrintsManager` constructor. The word "localized" suggests the name columns may now come back in the user's language. That is probably intended, but I should confirm that the column names themselves do not change. `GetRowValue` must return the display name for a `PRINTS_ID` just as the old lookup did, because `PRINTS_NAME` is excluded from saving and exists only for display.

Beyond the files in this sweep, every other caller of the four old names in the business layer has to move too. I will search the solution for each old name. Any remaining caller would fail the build once the service side is renamed.

For tests, the first check is that the solution compiles. After that, a test should confirm that the prints adjustment picks up the same transaction id as before and that its field collection has the same names, types and key flags. It should also check that after `LoadData` the lookup tables exist under their usual names with the requested columns, and that rows built from book data carry the right `PRINTS_NAME`. A posting test against a warehouse whose class is listed in `WAREHOUSE_CLASS_ID_IN_USE` would confirm that serial mode is still chosen.